The date and time helpers in the accounts utilities use names that mislead readers. The cached 1970 epoch is named after its digits, its local-time copy is called "now…" although it is not the current time, the minute-rounding flag is called "isBack", and the (unit, count) argument of GetUnitStr is called "unixDat" though it has nothing to do with Unix time. Anyone maintaining the conversions and duration formatting has to reverse-engineer what each value means. The names should say what each value is. Conversions, rounding and formatted output must behave exactly as they do today.

Today, Unix converts a UTC DateTime for 1970-01-01 into local time, subtracts it from the given value, and divides the ticks by TimeSpan.TicksPerSecond, so partial seconds are truncated. ToDateTime does the reverse by adding seconds to that same local epoch. The field holding the epoch is `_19700101` and the local copy is `now19700101`. The "now" prefix suggests the current time, which is wrong. In the duration formatter, `isBack` is true when `span.Minutes > 0` and `span.Seconds > 30`, and it adds one minute. It is a round-up decision, not a "back" anything. GetUnitStr takes a `(TimeUnit, int)` tuple named `unixDat`, but the value is a unit and a count.

I am renaming only: `_19700101` becomes `unixEpoch`, `now19700101` becomes `localEpoch`, `isBack` becomes `roundUpMinute`, and `unixDat` becomes `unitAndCount`. I considered replacing the manual epoch arithmetic with DateTimeOffset.ToUnixTimeSeconds or DateTime.UnixEpoch. That would change results for values whose Kind is not Local, because the current subtraction ignores Kind and works purely on local wall-clock ticks. A cleanup should not quietly shift timestamps, so the arithmetic stays exactly as it is. The same goes for the rounding condition and the Chinese unit strings, which stay untouched.

The one rename with reach beyond this file is GetUnitStr's parameter, because it is public. Any caller passing it by name as `unixDat:` would stop compiling. Positional callers are unaffected. Callers probably pass it positionally, but I still need to search the project. The sibling utilities in the same namespace get the same naming pass at the same time, so this file should follow that style of lower-camel, descriptive locals.

Tests should pin behavior so the rename is provably inert:
- Unix and ToDateTime round-trip a whole-second local DateTime.
- A value a fraction of a second past a boundary truncates rather than rounds.
- A span with minutes above zero and 31 seconds gains a minute.
- A span at exactly 30 seconds does not gain a minute.
- A span with zero minutes shows seconds only when days and hours are also zero.
- GetUnitStr formats the count followed by the right unit, for example "年" for TimeUnit.Year.